Reading a standard floor's slabs gets slow on larger models. For every edge of every slab, the code walks all of the floor's beams and walls again and rebuilds each member's grid curve from scratch, looking up the axis by linear search each time. The same grid geometry is also rebuilt separately for beams, walls and grid-bounded slab outlines. I want floor loading to scale sensibly with model size. The results must not change: beam and wall curves, slab outlines, slab edge eccentricities and inner boundaries should come out exactly as they do today.

At the moment a grid's plan curve comes from a helper, GridCurve. Every time it is called it does a linear Find over m_Model.m_Axis to fetch the axis, then builds either an Mi_Arc (when the axis's Jt1ID is negative, which means it is minus the centre joint's ID) or an Mi_Line between the grid's two joints. Beams, walls and grid-bounded slab outlines all call it. The worst case is EdgeEcc: for each slab edge it filters m_BeamSeg and m_WallSeg down to the standard floor, rebuilds every member's grid curve, tests overlap, and only for members that overlap looks up the section and computes the eccentric member curve. The cost is roughly slabs × edges × (beams + walls) × axes, and the same curves get built over and over.

The fix is to build each grid's curve once. Right after m_Grids is filled, I turn m_Model.m_Axis into a dictionary keyed by ID and fill m_GridCurves with one curve per grid on this standard floor, using exactly the arc/line rule GridCurve uses today. A missing axis falls back to a line, which matches the old null check, since the failed TryGetValue is treated the same way. After that, beams, walls and slab outlines read from the dictionary and GridCurve goes away. One thing to check: the old code let a slab's grid outline go through m_Grids, so a key that isn't on this floor threw an exception. The new lookup throws in the same situation, so that behaviour is unchanged.

For the slab edges, I compute the list of possible supports once per standard floor, before the slab loop. Each entry holds the grid curve, the eccentric member curve and the half width: Math.Max(B, U)·0.5 from FindBeamSectByID for a beam, and B·0.5 from the m_WallSect lookup for a wall, with 0 when the section is missing. EdgeEcc then takes this list and becomes static, because it no longer needs the model. It filters by IsOverlapTo against the grid curve and takes the largest signed foot distance from the member's midpoint plus the half width, starting from 0, which is the same arithmetic the small Reach helper does now. I put that arithmetic inline and remove Reach. A plain tuple is enough for a private, short-lived list, so I don't introduce a new type.

One difference comes with precomputing. Section lookups and EccCurve now run for every beam and wall on the floor, not only for the ones that overlap some edge, and they run even if the floor has no slabs. That is a fixed per-floor cost, far smaller than what is being removed. The other difference is order. Beam and wall section lookups now happen outside the overlap test. If a beam's or wall's GridID is missing from the dictionary, the exception used to fire only when a slab edge was being checked, and now it fires even when the floor has no slabs. The old code also indexed m_Grids with that ID, so a well-formed model should not be affected.

Nothing outside this class should need to change. GridCurve, EdgeEcc and Reach are all private, and the only place that fills m_GridCurves is the floor initialisation, which runs before beams, walls and slabs are built. It is still worth confirming that no other partial file of this class calls GridCurve.

For tests I would pin down equivalence. Take a floor with straight and arc grids, beams with nonzero Ecc and sections where U exceeds B, eccentric walls, a member whose section is missing, and slabs defined both by vertices and by grids in clockwise and counter-clockwise order. Then assert that seg.Curve, SlabEdgeEccs and BoundaryPlanIn match the current results. Add one case where an edge has no overlapping support, so its eccentricity must be 0.